The nail shop forgets everything when the player leaves. Rings put on the fingers and the nail pictures painted on them are gone on the next visit, though the shop is meant to keep the hand as it was left. The test host's nail-shop scene must also be able to show these restored rings and nail pictures, so a test can check that they come back.

The host scene registers the deco prefab and the CH_Diamond_ folder. It builds each finger as "A_" plus its number, and child 0 of each is a broken nail with a SkinnedMeshRenderer. Nothing sets that renderer's materials, so start code that puts the saved nail picture on materials[1] has no slot to write to. Restoring rings probably loads them from the "oldResources/Entities/DressUp/Prefab/" path, and the host has nothing registered there, so that load would fail. I register that folder to give blank nodes named after the file's last path segment. The restore code probably only needs a named object to parent under the ring point, so there is no reason to copy the diamond setup with its collider and DiamondData. I give the broken nail two nail materials so that index 1 exists.

Elsewhere, ring wear and removal record the ring through GameProgressData.SetHands. The menu exit and the next button call SaveFingerMakeUp. The finger-name check is fixed to the 1-based "A_" + (i + 1), because the start code only restores fingers whose names match. The test puts on three rings and sends one off with Ring_01. It then leaves and checks that Fingernail3 is saved. After a relaunch it checks the ring counts per finger and that A_4's broken nail shows Fingernail3 on material 1.